In the pause-menu click handler of the battle-window script, the local variable that holds the name of the clicked collider is called `chanping_m`. That name says nothing about the button names it is compared against ("yinliang_jia", "bgm_anniu", "fanhuisaolei_anniu" and so on). Anyone reading or extending the pause-menu logic has to work out what the variable holds. The variable should have a name that clearly says it is the clicked button's name, so the branch chain reads naturally. Behaviour must not change.

Today the handler raycasts from `zhandou_xiangji` at the mouse position and returns early unless the hit collider's tag is "zanting". It then copies `hit.collider.name` into a local called `chanping_m` and runs an if/else-if chain over that string. The branches raise or lower `youxi.yinliang`, clamp it to 0–8 and set `AudioListener.volume`. Others toggle `jilu_bgm_guanbi` or `jilu_guaiwuyuyin_guanbi` and swap the indicator texture, resume the game through `youxi.uigongneng.zhixing("huifuyouxi")`, or go back to "kaishijiemian". The logic is fine. The trouble is that `chanping_m` is an unclear label for what is really the name of the pause-menu button that was clicked.

I'm renaming it to `anniu_mingzi`, "button name", which matches the project's pinyin naming style and the `_anniu` suffix that many of the compared strings use. I also thought about dropping the local and comparing `hit.collider.name` directly in each branch. That would repeat the property access across six branches and make the chain noisier, so a well-named local is better. A switch statement would also be tidier, but that is a structural change beyond a pure rename, so I'm leaving it out.

The variable is declared and used only inside this method, so every use is in this chain: the declaration plus each comparison for "yinliang_jia", "yinliang_jian", "bgm_anniu", "guaiwuyuyin_anniu", "fanhuiyouxi_anniu" and "fanhuisaolei_anniu". Any branches further down the method that I haven't re-read still need checking for the old name. Missing one would be a compile error rather than a silent bug. The string literals, the tag check, the clamping and the texture paths all stay exactly as they are. Other places in the project may use the same unclear name, and that still needs a look.

Since this is only a rename, a check should confirm that clicking each pause button still does what it did before. The volume buttons should step and clamp between 0 and 8 and update `yinliang_1`. The BGM and monster-voice toggles should flip and change their indicator texture. Resume and return-to-title should behave as before, and clicks on colliders not tagged "zanting" should still be ignored.